The statistics table and the Addition command have three problems. The sigma column should be the population standard deviation, dividing by the number of shots rather than by one less. A channel with no data should still get a normal row: ticked, showing its channel number, 0 as average and 0 as sigma, with max and min left blank. Adding a second module's log that has more shots than the first should not lose shots. The shot count should grow to the longer log, and module one's missing shots should read as zero.

The existing test for the first chart's statistics grid checks the channel number, average, max and min, but not sigma. So nothing pins down whether the deviation divides by n or by n − 1. The intended meaning is the population figure. For the test log the values around the 105.8 average give deviations of 3.8 four times, 5.8 five times and 44.2 once, so I can assert the square root of their squared sum over 10 to nine places. Whatever computes the sigma cell needs a look, and its divisor should become the shot count.

An empty channel is the awkward edge. Dividing by a zero count would give NaN for the average. A max or min taken over nothing has no meaningful value. I want row index 8 of chart 1, which is channel 9, to read exactly True, 9, 0.0, 0.0, Nothing, Nothing. That means the row builder has to special-case a zero count rather than let the arithmetic run. Comparing the whole cell sequence at once also pins the column order and the checkbox value.

For Addition, the current code probably sizes the merged arrays by module one's shotlogcount, so extra shots from a longer second log are dropped or go out of range. The fix is to extend to the longer length and zero-fill the shorter module's slots. The test writes module one with 3 shots and module two with 5, runs Addition, and expects modulecount 2 and shotlogcount 5. Module one's PkPrs then reads 102, 100, 102, 0, 0. Slot 10 stays 2015 across all five shots, which checks that the per-shot data that is the same for every shot is extended as well, not only the measured values.